The payroll exporter's field audit and get-payroll runs, and the costing timesheet sync, read the company database without connecting to it the way the exclusive runs do. They fail in ways that do not say why. These runs should connect to the company's database as named in the company's settings. When that connection cannot be made, the run should stop and show the connection failure's own message, so users can see what is wrong with their database settings.

Today DatabaseConnector has a Connect that opens a connection, and a private ReadRows that fills a DataTable through a SqlDataAdapter on whatever `connection` currently holds. Nothing here connects using the company's own settings. So the payroll exporter runs reach the adapter with no usable connection, the lookup and table helpers just return Nothing, and the error a user sees says nothing about the real cause. The exclusive runs already connect from three settings keyed by the company suffix. I'll add ConnectToCompanyDatabase, which reads those same keys with CompanyKeySuffix.ForCompany of the current company id and calls Connect. If that fails, it calls Disconnect so a half-opened connection isn't left behind, then throws a RecoverableException carrying the original message. That way the callers' message boxes show the actual failure text. I'd rather not have each caller build connection strings itself.

Next, ReadRows becomes a thin wrapper over a new Friend ReadTable. ReadTable takes a query and an optional list of values bound as @0, @1 and so on, and connects to the company database itself if no connection is open. LoggingStub's LookupItem and LoadTable can then run real queries through it rather than returning Nothing. ExportRunner should connect up front and disconnect in a Finally block. Timesheet sync probably goes through ReadTable's lazy connect, but that path needs a look. A null values list has to mean no parameters. Tests should point the server setting at an unreachable named-pipe address and pin the exact message each run shows: field audits, get payroll and timesheet sync.